The team panel does not reliably show the right team list for each activity. The manager matches the copy type it receives against map-type values, but callers send team copy-type codes. Hero challenges, god trials, slime secrets, dates and the other categories can therefore fall through to the drama list. Each team copy category should map to its own list. Team operations that need no target should also be callable without passing a dummy id.

The list-selection switch in NewTeamManager compares copyType with values cast from MapType, such as HERO_CHALLENGE, SINGLE_PVP, LEISURE_ACT and GUILD_SLIME. The team code appears to deal in a separate copy-type vocabulary. Whenever a number sent for a team category differs from the MapType value, the switch misses and the default returns copyDrama, or it returns the wrong list. I could remap at each call site, but the cleaner fix is to switch on a TeamCopyType enumeration that names the team categories: Hero, Challenge, NormalDaily, AthleticDaily, God, ElementalDefense, SlimeSecret and Dates. Each maps to the same list it pointed at before. The default branch still returns copyDrama. I still need to confirm that every caller passing copyType uses team copy-type codes and not map ids, and that the enum's numeric values match the server's.

Separately, RequestTeamOp makes id optional with a default of 0. Operations like leaving or disbanding don't need a target, and existing call sites keep compiling. A test should check that each TeamCopyType value returns its intended list and that an unknown value returns copyDrama.